The orifice-plate sizing gives wrong results once it starts iterating. When the intermediate pressure Pi is stepped down, each step seems to build on the previous Pi instead of the system outlet pressure, so Pi drifts away from the intended share of the total drop. When the outlet pipe is bumped to a larger size, the plate keeps the old pipe's OD and wall thickness. The reported plate noise also seems to use the valve's conditions rather than the plate's. Plate sizing and noise should reflect the plate's own pressures, Cv and pipe.

Right now the multiplier loop sets Pi as P1 minus PiMultiplier times (P1 minus _sizingParameters.P2), and then sets _sizingParameters.P2 to Pi so the valve can be recalculated as if it discharged there. On the first pass P2 is still the system outlet pressure, so the result is correct. On later passes, though, P2 already holds the last Pi, so the drop being scaled keeps shrinking. The comment's own example shows this: with P1 = 100, P2 = 20 and 0.90, it expects Pi = 28. The current code gives 100 − 0.9·76 = 31.6, because P2 is 24 by then. The reference should be the system outlet pressure, which _orificeParameters.sysP2 is meant to hold. I'll compute Pi from that. I still need to confirm that sysP2 is assigned before the loop runs on every path, the same way sysP1 is assigned right here.

The second fault is in the branch that moves to the next outlet pipe size. It updates the schedule id and the pipe size, and then copies outletPipeOD and outletPipeWallThickness into _orificeParameters. The comment there admits those fields still hold the previous pipe's values. MaxPlateCv is then taken for the new size, so the plate ends up checked against a mix of new-size Cv and old-size geometry. The fix is to call GetPipeODWallThickness_FromDatabase with the new size id, the new schedule id and the unit before the copy, so both fields are refreshed by reference. I'll also rewrite the comment so it describes the new order. The call has to come after the alternate schedule lookup, because the schedule can change along with the size.

The third fault is plate noise. After the P1 solve, _orificeParameters.Pi is set and _sizingParameters is then turned into the valve's state: P2 takes the solved P1, and the original system P1 comes back as the inlet. The liquid or gas routine is then recalculated, and calcOrificeNoise is handed _sizingParameters. By that point the structure describes the valve, not the plate. It has the wrong pressures and, probably, the valve's Cv rather than the plate's.

I'll take a snapshot of _sizingParameters right after Pi is set, while it still holds the plate's Pi-to-P2 state. Both noise calls will use the snapshot. The P1 solve leaves DeltaP at the system drop, so in the copy I'll set DeltaP to P1 − P2 to get the plate's own drop. Recomputing the plate's state later from scratch would mean another solver pass. Reordering the noise call before the valve recalculation would tangle the liquid and gas branches. A copy is cheaper than either.

This only works if sizingParameters is a value type. If it were a class, the local would alias the live object and every later change would leak into it, so I need to check the declaration in Sizing_DataStructures. The gas branch sets Pa to 0 on _sizingParameters after the snapshot is taken. That doesn't touch the copy, which is what I want, because the plate noise should come from the state as it was at snapshot time.

Tests should check that, with P1 = 100 and a system P2 of 20, successive multipliers of 0.95 and 0.90 give Pi values of 24 and 28. They should check that after a pipe-size step, outletPipeOD and outletPipeWallThickness in the orifice parameters match the database values for the new size and schedule. They should also check that plate noise is computed with the plate's Pi, its outlet pressure and a DeltaP equal to their difference, and that it doesn't change when only the valve's recalculated state changes.